In the face editor's profile panel, the local variable holding the "DRAG THE … TO MOVE IT" instruction is called `glass`. That name says nothing about what it holds and misleads readers. Give it a name that describes the instruction text, with no change in behaviour.

The drawing code for the profile panel builds a string from `FaceDesign.PartNames[_sel]` telling the player to drag the selected part. It then passes that string to `West.Fit` to get a font size that fits the profile width minus `30f * s`, and to `West.Ink` to draw it near the top of the panel. The local is named `glass`, which is unclear and has nothing to do with its role as an on-screen instruction. I'm renaming it to `hint` because it is a short user hint and sits right below the "FACE n OF m" line.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I keep `cf`, the colour, the offsets and the text itself exactly as they are. There is no behaviour to test beyond checking that the code compiles and the panel still shows the same text.